The Q1_09 grader, which checks a 3-D pie pivot chart summing 利用時間 by 会員区分, currently requires the pivot table's whole field list to be empty. A correct answer always has source fields, so a correct answer can never pass. The check should instead require that no column field is used, and tests should cover both the pass and the fail case.

In Q1_09 the structural check counts `pivot.PivotFields()` and expects zero, alongside one data field and one row field. `PivotFields()` returns every field drawn from the source range B3:J207, not only the ones placed in the layout. So this count is never zero for a real pivot, and that status increment can never be earned. The intent is clearly "no column field", which matches the row and data checks next to it. The fix is to count `ColumnFields()` instead. Rewriting the condition around hidden fields would add nothing over the layout collections the code already uses.

I'll add a PivotTests fact for Q1_09 that builds the pivot on 会員区分別集計 from 2024年度利用状況, with 会員区分 as the row field and the sum of 利用時間 as the data field. It then adds a chart, sets it to xl3DPie, gives it a series and binds its PivotLayout to the table. The same setup run twice should pin the boundary: with no column field it must grade correct, and with 施設 as the column field it must grade wrong. Whether `AddFields` accepts Nothing for the column argument still needs a look when the test runs.